Two of the strain shape names, StrainSphZ and StrainElZ, are separate values of EnumeratorProperty. Any code that checks for Sphere or Ellipsoidal therefore does not recognise a strain profile declared with them. PropertyType.VerifyFunction has the same problem: it is its own property kind, so it is not treated as the decimal value it really is. The strain shapes should behave exactly like the sphere and ellipsoid shapes, and VerifyFunction should be read as an ordinary decimal. This keeps shape handling and value parsing consistent across profiles.

Both enums already follow one pattern. Real members come first, then a block marked as aliases, where the names the parts use map onto those members. Lanvono already works this way through StrainLanvono = Lanvono, and so do Gauss = Gaussian and SPHERE = Sphere. StrainSphZ and StrainElZ, though, sit in the real-member list between Voigtian and Sphene, so each gets its own value. In PropertyType, VerifyFunction likewise sits among the distinct kinds between Radiation and EnumeratorPropertiesTuple. The strain profile's shape list uses StrainSphZ, StrainElZ and StrainLanvono. Only the last of these compares equal to a base shape today.

The cause is simply where these names are declared. The fix follows the existing convention. StrainSphZ = Sphere and StrainElZ = Ellipsoidal go into the EnumeratorProperty alias block, and VerifyFunction = Decimal goes next to the other decimal-like aliases in PropertyType. Ellipsoidal needs to be an existing member for this to compile, which I expect it is. I considered keeping the names as distinct values and adding mapping logic wherever a shape or kind is checked. That would scatter the equivalence across callers, whereas the alias blocks already exist for exactly this purpose.

There are consequences to check. An alias has the same value as its target, so any switch that lists both StrainSphZ and Sphere, or VerifyFunction and Decimal, as separate case labels will no longer compile. I need to search for those and merge the branches. Removing members also renumbers everything after them. Sphene, Lefebvre and the later EnumeratorProperty members shift down by two, and EnumeratorPropertiesTuple shifts down by one. If any of these values are stored or compared as raw integers anywhere, that needs a look. Another thing to watch is ToString on an aliased value. With duplicate values, the name it returns is not well defined, so any output that writes shape names back should probably not rely on seeing "StrainSphZ".

Related profile classes are being tidied at the same time. Their parameter and property tables drop the composite "OrClosedParenthesis" kinds and EnumeratorPropertiesTuple in favour of plain Decimal and Enumerator entries. The strain profile also starts accepting Lanvono parameter blocks alongside the POPA ones. Those edits sit in other files. My part here is to make the enum values they depend on line up.

Tests should pin down several things. Parsing "StrainSphZ" should yield Sphere, and parsing "StrainElZ" should yield Ellipsoidal. PropertyType.VerifyFunction should equal PropertyType.Decimal. A strain profile declared with each of its three shape names should take the same path as the corresponding base shape. The test should also confirm that the existing aliases, such as sphene and StrainLanvono, still resolve to the same members as before.